The SMART persistent-data decoders (Gemini K, Vancouver 5, V3 and the others) are full of type casts that do nothing: they convert values to types they already have. This happens in the power-on and loaded-time breakdowns, the PFAD read/write block sums, a CRC error count and the GetDecodedData return. The casts make the arithmetic harder to read and trigger redundant-cast warnings. I want them cleaned up across the decoders. Every printed report line, CSV value and decoded-data result must stay exactly as it is today.

In the Gemini K decoder, the power-on breakdown splits GMKRaw.PorHrs2, a count of tenths of a second, into Minute, Sec and mSec. It divides and takes remainders by 600 and 10, and wraps each quotient or remainder by 600 in an (int) cast, before the division or remainder by 10. The loaded-time breakdown does the same with LoadSecnt. The PFAD read and write sums add the low half to the high half shifted left by 32, and cast the shifted value to ulong. This appears in both the text report and the CSV array, at indices 16 and 17. GetDecodedData casts GMKRaw to GeminiKSMARTRawData, even though the field already has that type. The PFV, Vancouver 5, STN and V3 decoders repeat the same patterns under their own names.

These casts change nothing about the results; they are just noise. Removing them should not change any output. I still need to know why each one is redundant, because a cast placed in the wrong position can hide a real difference. For the time fields, the quotient and remainder can be assigned to an int without a cast only if the operand types already give an int. So if the build succeeds, these fields are int or narrower. The Days and Hour lines divide PorHrs1 and LoadHr, which are probably wider types, so I keep their (int) casts.

The shift deserves the most care. In the Gemini, PFV and STN code the cast comes after the shift, so it is only a no-op if PFADRdBlkSumH and PFADWrBlkSumH are already 64-bit. If they were 32-bit, C# would mask a shift count of 32 down to 0, and the cast would not fix that. The Vancouver 5 code is different: it casts the high half to UInt64 before shifting. Removing that cast keeps the result the same only if the field is already 64-bit. The comments describe "32-bit halves", so I need to check the declarations of the PFAD fields in each raw-data type. They are probably ulong/UInt64. If any is narrower, that decoder needs the cast kept before the shift, not just dropped.

I am choosing to remove the casts rather than add explicit typed temporaries or helper methods. The arithmetic already matches what each comment describes. A helper to combine the halves would be a reasonable later step, since the same expression appears twice in each decoder, once for the text and once for the CSV. But this cleanup should stay purely mechanical so that it is easy to review. The same reasoning covers STNRaw.TotalofCRCErr in CSVData[11]. It assigns into the same array as other ulong values, and the cast is redundant provided the field converts implicitly. The existing (ulong)0 and (UInt16)0 placeholders still work as written, and the DecodedData casts in Gemini and Vancouver disappear.

Edge cases: a PorHrs2 value of 1234 must still print as 123 sec and break down as 2 minutes, 3 seconds and 4 tenths. LoadSecnt goes through the same breakdown. Values near 600 test the minute carry. For the PFAD sums, low = 5 and high = 1 must give 4294967301, and a high half with its top bit set must still produce the full 64-bit value. The other decoders that change alongside these need the same checks.

A test should decode a fixed raw record in each decoder and compare the full report text and CSV array against expected values. It should include a nonzero PFAD high half, so that a shift wrapped to zero would show up as a wrong sum. It should also check that GetDecodedData returns the same object instance as the raw field, not a copy.